Picking up a second infinite-stamina power-up while one is still active cuts the second one short: stamina stops being infinite when the first timer runs out. Each new activation should reset the duration so infinite stamina lasts the full new time.

Today ActiveInfinityStamina starts a fresh InfinityStamina(t) coroutine on every call and keeps no handle to it. InfinityStamina probably sets infinityStaminaFlag, waits t, and then clears it. When two activations overlap, both coroutines run at once. The older one clears the flag at its own deadline, even though the newer one is still inside its wait. The player loses the bonus early.

I'll store the running coroutine in a field. Before starting a new one, I stop the previous one if it exists, so the latest activation alone decides when the effect ends. I could instead ignore calls while the effect is running, or add time to the remaining duration. But resetting to the new duration is the simplest rule, and it matches how the coroutine already takes t.

Stopping an old coroutine mid-wait leaves the flag set. That is fine as long as the new routine sets the flag itself, which I need to confirm in InfinityStamina. The field is never cleared when the routine finishes, so later calls may stop an already-finished coroutine. I expect that is harmless, but it needs a check.

A test should activate with some t, activate again partway through, and check that stamina stays infinite until the second duration has fully run.